When an invoice is created from dispatches in the Lobjects session and the caller supplies an explicit invoice number, nothing checks whether an invoice with that number already exists for the current firm and period. The session should reject a number that is already used, returning a clear failure message, before it writes anything.

In this session, "~" as a number means let the system assign one. Any other value is taken as the literal FICHENO. The invoice-creation path already builds failed results through FailedDispatchInvoiceCreate, which other files also call, and it has a _logoSql executor. So I'll add a small private async helper next to the totals-recalculation code. It returns null when the number is "~" or unused. When COUNT(*) on the firm/period invoice table (LobjectsTableNames.Invoice with Firm.Number and Period.Number) finds a match, it returns a failed DispatchInvoiceCreateResult saying the number is already in use. Keeping it as a nullable result lets the caller short-circuit with "if result is not null return it". I won't throw here. The query is parameterised with ErpSqlParameter.Of, which needs the ERP.Core.Data import, and has a 10-second timeout.

The create method still needs to call this before any insert. That wiring probably belongs after the date and dispatch checks. Tests should cover three cases: "~" skips the query, a free number passes, and an existing FICHENO yields the failure message.